The TEA/XTEA code depends on a scattered set of helper classes: a separate block-core class, a base class, a random-bytes helper and a word-buffer type nested in an unrelated class. The logic is split across places that are hard to follow, and callers use old names. I want the TEA cipher and its helpers organised so that every caller uses one consistent home for key setup, block operations and random bytes, with no change in behaviour.

Right now TeaAlgorithm derives from TeaAlgorithmBase. Its GenerateKey and GenerateIV fill KeySizeValue / 8 and FeedbackSizeValue / 8 bytes through BigNumberHelper.GenerateRandomBytes. TeaDecryptor keeps its key words in a MessageBase.WordBuffer, a word-buffer type nested in a class that has nothing to do with ciphers. The XTEA encryptor and decryptor call XteaCore.InitKey, EncipherBlock and DecipherBlock. I am moving to a layout where TeaAlgorithm derives from XteaAlgorithm and exposes the static primitives ConvertBytesToUInt32Array, EncryptBlock and DecryptBlock. Random bytes come from BigNumberOps.RandomBytes, and the word buffer becomes TextFileWriter.WordBuffer. I could leave forwarding stubs in XteaCore, but that would keep two paths to the same primitive, so I am repointing every caller instead.

The argument order and the rounds/variant parameters carry over unchanged. The key still has to be at least 16 bytes, because four words are read from it. In CFB and OFB the decryptor still calls the encrypt primitive. Other files probably still reference the old names, and I need to check them before removing anything. Tests should pin down a known-answer block for TEA and XTEA, round-trips in ECB, CBC, CFB and OFB, and the key and IV lengths that GenerateKey and GenerateIV produce.